When an editor is split into two views, edit commands such as Comment act on the wrong view. If the user puts the caret in the upper view and runs a command, the change should land on the line where that caret sits.

In split mode the editor probably hosts a second ActiproSoftware SyntaxEditor as a child control of editor.SyntaxEditor, and both views share one Document. The edit commands behind Buttons, Comment among them, likely read the caret and selection from the outer SyntaxEditor only. The upper view has its own Caret, so a user working there gets the lower view's caret position, and the wrong line changes. The fix is to have the commands find whichever view has focus and use its caret and selection, rather than always using the host editor. I will keep that lookup in one place so every command picks up the same rule and none gets its own special case.

The test opens a three-line document, splits it, and focuses the single child SyntaxEditor. It moves that view's caret to offset 4, which is the start of "c", and runs Comment. It then checks that only the third line gains "--". This pins down that the command follows the focused view's caret and ignores the lower view's, which stays at its initial position.